Tidy up the two unpack helpers in the device class, UnPackFloatFromByteArray and UnPackUint32FromByteArray. Each one declares a throwaway local, assigns it, and then returns it, and the uint helper also has stray blank lines. They should read more directly, with byte order and results exactly as they are today.

Both helpers hold the result in a temporary before returning it. UnPackFloatFromByteArray sets up `float f = 0`, fills a four-byte buffer in the order that depends on System.BitConverter.IsLittleEndian, assigns `f` from BitConverter.ToSingle, and then returns `f`. The zero initialisation is dead. UnPackUint32FromByteArray declares `uint u`, assigns it the OR of the four shifted bytes with byte index+3 most significant, and returns `u`, with blank lines left over around it. None of these temporaries does any work.

I will return each expression directly and remove the locals and the extra blank lines. The endian branch, the byte copying and the comment explaining that this reverses PackUint32ToByteArray all stay as they are. Because this is only a readability cleanup, behaviour cannot change. Existing round-trip tests, packing a float or uint and unpacking it at some index, should still pass, and it is worth checking that at least one test uses a non-zero index.